Field accessors in the HL7 segment classes link each new field object to its owning segment through an internal alias called `MessageQuery`. That name suggests a query object, not the segment that holds the field, so anyone reading the accessors is misled about what is being wired up. I want every accessor to link the field to its segment under the segment's real name, and I want the misleading alias gone so it cannot creep back in. Reading and writing fields must behave exactly as they do now: same field positions, same owning segment, same lazy creation.

Each accessor in this segment class checks whether its backing field is null. If it is, the accessor creates the typed object (ST, TX or DTM here), sets `FieldNumber` to the 1-based position, sets `MessageQuery = this.Segment`, and reassigns `retVal` so the first read does not return null. In the base type, `MessageQuery` is an internal property whose getter returns `Segment` and whose setter assigns `Segment`. The assignment already lands on the right property. The trouble is only the name, which hides what is going on and makes generated code harder to review.

The base type also has other pass-through aliases over `Segment`, namely `ParentSegment` and `segment`. I could move the accessors onto one of those, but that would just trade one indirection for another. I will assign `Segment` directly, since that is the property every alias already forwards to, and delete `MessageQuery` from the base type. I am leaving `ParentSegment`, `segment` and the `Parent` aliases alone. Whether they still have callers is a separate question that needs its own look.

Because `MessageQuery` is internal, only code inside this assembly can use it. Deleting it means every remaining use fails to compile, which makes the sweep self-checking. I need to rewrite the accessors in this class and in the sibling segment classes that follow the same pattern. Then I need to search the project for any other `MessageQuery` reference, including hand-written code, generators or templates that emit these accessors. If the template is not updated, the alias would come back the next time the classes are regenerated. Runtime behaviour should not change, since the setter being dropped did nothing but assign `Segment`.

A test should read each accessor on a fresh segment instance and check three things. The returned object is non-null on the first read. Its `Segment` is the owning segment and its `FieldNumber` matches the documented position. A second read returns the same instance. A round-trip of a value through one accessor, such as the DTM install date, would confirm that the link still reaches the underlying field.